The models code that applies pasted variable values and rebuilds the pasted-object list no longer compiles after the surrounding interface and extension-method changes. It needs to build again, while paste still writes only values that differ and still lists every model and connector in the name map.

Right now the paste path calls GetValue(arrayIndex) directly on the variable v and then ValuesDiffer on the result. Separately, it assigns context.NameMap.Select(item => item.Value).ToList() to PastedSimObjects. With the related refactors (ValuesDiffer now an extension on double, the variable interfaces reshaped), both spots probably stop type-checking. The declared type of v likely no longer exposes the GetValue I need, and the name-map values probably are not typed as ISimObject, so ToList yields the wrong list type. I would rather not widen the interfaces further just for this call, so I cast v to VariableWrapper and cast each name-map value to ISimObject inside the Select. Behaviour is meant to stay the same.

The edge case is a v or a map value of another runtime type. In that case the cast throws instead of silently skipping, so I still need to check that every caller passes wrapper instances. Tests should pin two things. A pasted value equal within tolerance leaves the variable untouched, and a differing one is written. PastedSimObjects ends up holding exactly the name map's values, with anything added to it earlier discarded.